The code that adds parameters to database commands keeps the index returned by each Parameters.Add call in a local int. None of these ints are ever read, so the compiler warns about unused variables and readers go looking for a use that does not exist. The five parameter additions for the warehouse work command are one case. I want this kind of noise gone here and wherever else it shows up. The parameters must stay the same, in the same order.

Right now the warehouse work command gets five parameters: p_MainCardexDoc_ID from DocID, then p_Work_Warehouse_ID, p_Work_WarehouseName, p_Work_EmplID and p_IMAWorkServerInstanceName, all from the DataRow selected by the combo's ID. Each Parameters.Add result goes into a local int named after the parameter, and nothing in the method reads those locals. They are dead stores. All they do is cause warnings and suggest that code later on might index the collection by position.

The fix is to call Parameters.Add as a plain statement and drop the results. I keep the order of the calls and their arguments exactly as they are. I should check whether this command binds by position, because the io_tires insert elsewhere uses ? placeholders and there the order matters. Reordering anything while cleaning up would be a real bug. I also considered switching to the typed AddWithValue style or building the parameters some other way. That would change behaviour through the DBUtils helpers, such as GetDBParamInt32BiggerThan0's handling of the value it receives, so I stay with the current helpers. Before deleting each local I still need to confirm it really has no reader. A stray use later in the method would stop the build.

The same pattern appears in the vehicle type form, the offer form, the tire insert and the purchase invoice insert, and I clean those up the same way. In the offer form iData and iData1 are left as they are. Probably a test is not needed beyond a build with no new warnings and one run of the stored call that checks the same parameters arrive in the same order.